The data-layer tests rely on a workaround that copies the db5 connection string from the test App.config into the program's settings. That workaround sits in a static constructor of DataLayerTests alone. New form and report tests use the same database, so they would each have to copy it, and their results could depend on which test class happens to load first. The setup should live in one shared place that every test running in the program directory gets. The data-layer tests should also match what the database currently contains, and should check record counts after deletes.

Right now DataLayerTests has a static constructor that reads the applicationSettings/AlteVan.Properties.Settings section from the test configuration. It then reaches the AlteVan.Properties.Settings.Default instance through reflection and sets db5ConnectionString on it. This is needed because under Mono the settings provider finds its config file through the entry assembly. The AppDomain that xunit creates has no entry assembly, so without this only the compiled-in default would be used, which is the Jet db5.mdb. Report and form tests that open the same database copy now need the same fix.

I plan to move this fix into the constructor of the ProgramDir base class, next to the ApplicationBase fix that adds the trailing separator. Every test class that runs from bin/ derives from ProgramDir, so the setting is applied before any database access, whichever class runs first. I could instead duplicate the static constructor in each new class, and the form tests may still carry their own copy for now. I would rather have one shared place. Setting the value again on each construction is harmless, because it is always the same string. I will delete the DataLayerTests static constructor and keep its doc comment.

These classes share static state: the DataDirectory, the current project and the settings. So I will disable test parallelization for the whole assembly, alongside the collection attributes.

The data-layer assertions also need care. The recovery resolution's branch sort is now "Branch-Y", not "branch". After DelIdus(2) succeeds once and then returns 0, the test should also confirm that GetAllIdus() returns 25 rows. After deleting the IdusRecommend entry and SelectIdBy(2, 6, 5) returns -1, it should confirm that GetIdusRecommend() has 18 entries. These counts pin down that exactly one row was removed from the copied bin/db5.db and nothing else changed. Each test works on its own temporary copy, so the counts do not depend on test order.